If the query in the product search screen fails, for example on a database error, the loading form stays on screen and the user gets an unhandled exception. The failure should be shown as an error message, and the loading indicator should always close afterwards.

The query method shows loadingForm first. It then builds where-clauses from the text boxes with PublicObj.GetWhereSql, runs the query, binds the result to gridControl1, updates lblCount through PublicObj.ShowDBCountInfo, and only then calls loadingForm.Hide(). Any exception along that path skips the Hide call. That leaves the loading form stuck, and the exception bubbles out of what is probably an event handler. The likely sources are the database call and the where-clause building.

I'll wrap everything after loadingForm.Show() in a try block. A catch reports the error through PublicObj.ShowError(ex), which I assume is the project's usual way to surface errors; that is worth confirming. The Hide call moves into a finally, so it runs on both paths. Early returns before Show() are left alone. A test should confirm that a failing query reports the error, hides the loading form, and leaves the grid unchanged, and that a normal query still binds data and updates the count.